Replaying the next recorded swap from ReplayLog also hands back the swap as an "x0,y0,x1,y1" string, or null when nothing is left. That text is probably never used, so it only adds noise. SwapNext should just make the swap, or do nothing once the log is empty.

Today SwapNext dequeues from m_replay only when the queue is non-empty, otherwise using null. It splits a non-null entry on commas, parses the four integers and passes them to Board.inst.switchItems. It then returns the raw entry string, or null, to the caller. The return value exposes the record's text format, and when it is null it also tells the caller that no swap was left. The null-check branching exists mainly to skip the split, parse and swap when the queue is empty. If callers want to know whether a swap happened, they can probably ask for the queue's count. I still need to confirm that, though.

I'll make the method return void and exit early when m_replay.Count is 0. Otherwise it dequeues, splits and calls switchItems with the same parsing as before. The behaviour on the board stays the same, and an empty log becomes a quiet no-op. Before this, I have to search the project for callers that read the returned string or compare it to null. Those callers would stop compiling and need another way to detect the end of the replay. A test should check two things. First, replaying a queued entry swaps the expected cells. Second, calling the method on an empty log leaves the board untouched and does not throw.